On the disease dictionary form, if I click a row, then run a new query by input code that refills the list, and then press Delete, the delete should not act on the row I clicked before the query. It should ask me to pick a disease from the new list, so nothing is removed by mistake.

The risk is a stale selection. After Open("A00") and a click on row 0 of bDataGrid1, a query for "FY" through tsBtnQry refills the grid. If the form keeps the earlier row or index, toolStripButton4 could delete whatever now sits in that position. That is probably the pneumonia entry J18.900, whose input code is FY. The expected behaviour is the single prompt "请选择要删除的疾病!" and no delete. I want a test that pins this down, run against the current handlers. Those still need a look to confirm that the query clears the selected disease.

I answer every dialog with DialogResult.Yes on purpose. If a confirmation ever appears, the delete goes through and the assertion on Ui.Messages fails, instead of the test passing quietly on a "No". Because a failing run could remove real rows, a finally block puts J18.900 back into BHD07010 and its two alias rows into BHD07011 with On Conflict Do Nothing. That keeps the shared database stable for the other tests, including TheGeneratedAliasRowsCannotBeChangedOrDeleted.